The entity form no longer builds against the current document-type enumeration. The accepted-types list still names a credit-note variant that the enumeration no longer has, and the representative-combo Enter handling still moves focus to a save button by an old name. The form should compile again and keep accepting credit notes in the account view. Keyboard users should still finish on a sensible button after the representative field.

The handler builds listaTiposDocumsAceptados from TipoDocum members, and one of them is NotaCreditoAfectaCuenta. The enumeration is being folded into broader names across the project, such as Factura, NotaCredito, Recibo, Remito and PresupuestoCompra. NotaCreditoAfectaCuenta probably no longer exists, so I map it to NotaCredito, the same way other callers map their old members. That leaves NotaCredito in the list twice. This is redundant but probably harmless if the list is only used for membership checks. Still, I should check whether an account-affecting credit note now needs its own filter somewhere, so that this kind is not merged away without anyone noticing.

The representative-combo branch calls btnGuardarCliente.Focus() in three places: inside the inner block right after EnterHaciaDelante, at the end of the nested checks, and in the else branch. The form's controls are being reorganised, and that control is probably gone or renamed. I point all three at btnNuevo so focus lands on the same button whichever path runs. A small helper would also work, but the three plain calls keep the edit minimal. The nearby comment still says "save button", so it needs rewording. A test, or a manual check, should confirm that Enter on cmbRepresentante ends on btnNuevo in each branch, and that credit-note documents still show up in the account list.